Three framework behaviours need tests that pin them down. First, a log entry written while the background log worker is still busy with a long file, such as counting or trimming it, can be left in the queue and never reach the file. Every entry must end up written. Second, the overall progress percentage of a multi-step state does not reflect how far the whole job has got. It should weight each step, from 0 at the start to 100 at the end. Third, the arguments passed to an info message must reach the handler so the text comes out formatted.

The tests cover three areas: message routing, the log file, and the progress state. Each expectation currently matches behaviour I want to change. The info-message test uses a handler double that stores only the raw message and drops the args, so it cannot tell whether args reach the handler. For progress, the test asserts that after two of four units in the first of two steps, ActualStatePercent is 50. That is just the step's own percentage. It also accepts 100 as soon as the last step starts, and a comment says that is intended. An overall figure that jumps to 100 at the start of the last step is misleading.

The log problem lies in the worker in LOGFile. The run method appends queued items, counts the items, trims the file, and then clears running in its finally block. If Write is called after the queue has drained but before running is cleared, doProcess sees running set and starts nothing. The item then waits until some later write, or never gets written. The fix is to have the worker restart itself in finally when it has written and the queue is not empty. doProcess should also check and set running under the queue's lock. Having the caller retry would not help, because the caller cannot see the worker's state.

For the log test, I write 50000 old items to the file with MaximumLogs at 100000, so trimming removes nothing but counting takes a while. I write one item and wait, polling up to 500 times at 10 ms, until it shows in the file. Then I write a second item while the worker is probably still counting. I poll the file up to 100 times at 50 ms and assert the second item arrives. The window is timing-dependent, so the test can only make the race likely. The generous polling keeps it from being flaky on slow machines.

For progress, the test should pin the weighted value at each point. It is 0 before any step is set, 25 halfway through the first of two steps, 50 when the second starts, and 100 only after the second step's own units are done. IsFinish must still be false until DoFinish. The BaseProgressState computation has to change to match, and I still need to check which other callers read ActualStatePercent.

For messages, the handler double should store string.Format(message, args). The test can then send "{0} Zeilen" with 3 through the messenger and expect "3 Zeilen". The existing "zwei" case has no args and must still come through unchanged.